When a colour is picked in the painter, the team record takes it, but the 3D car probably only shows it once a later click, such as saving, refreshes the team. The car should show each picked colour at once. The car on the grounds overview should also wear the team's stored colours. Without this, players see a car that does not match their choices.

The painter test now runs the two colour picks and the Save click as one input sequence, then checks `myTeam` and `car.teilFarben`. Because Save comes before the checks, a car that only repaints after the team is written back would still pass. I split the sequence. The picks run alone ("click 417 655" for the airbox, "click 243 655" for the mirror, each followed by a frame). Then I check that `teilFarben[0]` equals `colors[5]` and `teilFarben[8]` equals `colors[10]` before anything else has happened. Only after that does `PlayerRun.Continue(Save)` run, followed by the existing reload. That keeps the save-and-load part of the test covering persistence. I add a short comment so nobody folds Save back into the first run. The painter code probably needs to push the chosen colour to `carColorScript` right when the pick is handled, not on a later refresh. Where that update belongs still needs a look.

For the grounds overview, `car1_` should come up already painted from the team data. I pin its airbox slot to `colors[21]`, which is the colour this test's game setup should give it. If the overview never applies team colours, the car keeps whatever default it had and the check fails. A check on slot 0 is enough to catch that. Other slots could be added later, but one slot is all this test needs to show that the colours reach the car.